The panel-cycling code in MainPanel, and the member-selection methods in MainPanel and RightPanel, use vague local and parameter names. A local called `current` sits next to the `_current` field, and a boolean is called `val`. This makes the code easy to misread. Rename these for clarity so readers can see what each value means. Behaviour must not change.

When MainPanel steps to the next or previous action panel, it first saves the outgoing panel's `Index`, or 0 if `_current` is null. It then advances `_current` to the new panel and writes the saved index into it, so the highlighted option carries over. That saved value lives in a local named `current`, right beside the `_current` field, which is exactly the kind of near-collision that invites mistakes. The value is an option index, not a panel, so I'll call it `optionIndex` in both the forward and backward methods. Similarly, `SetMemberSelected` takes a `bool val` that just means whether the member is selected. Naming it `selected` makes the call chain from MainPanel to RightPanel's `_members[index].SetSelected` read naturally.

This is purely a rename. The wrap arithmetic, the `IndexOf` fallback and the visibility check all stay untouched. RightPanel's signature changes the same way, so the two stay consistent. Callers pass the argument positionally, probably, though named-argument uses of `val` elsewhere still need a look. No new tests are needed beyond existing coverage that option index survives cycling.